The test helpers are duplicated. The load-context class that loads Game, Stubs and Player afresh is copied into more than one test class, and the fresh-engine setup is copied the same way. Any fix has to be made in every copy. Each helper should exist once and be shared by the tests.

HelperTests declares a private nested OwnGame, an AssemblyLoadContext that can be unloaded. It loads "Game", "Stubs" and "Player" from AppContext.BaseDirectory and offers Get(assembly, type). ShopPaidTests carries an identical copy. DailyTests and PlayTests each keep their own static Fresh(prefs), which resets EngineHost, points it at the resources and prefs file, and creates GameManager and SoundManager. The copies are the same, so drift is the only risk. PlayerRun is already the shared static helper that every test reaches for (Root, NewPrefs), so I'll move both helpers there as public members, OwnGame as a nested public class, rather than creating a new base class. A base class would clash with the existing [Collection] attributes and the varied class shapes.

In this file the nested class goes away and the restart test builds a PlayerRun.OwnGame instead. The behaviour should not change. PlayerRun needs using directives for System.Reflection, System.Runtime.Loader and UnityEngine. The existing tests are enough to pin this down: the restart and shop tests should still pass, with each one getting fresh statics in its own context.